The entity classes share a set of internal overrides named only a, b, c and d. These cover setting attributes from a parameter list, clearing references, getting and setting inverse values, checking whether a name is an inverse attribute, giving parameter types and classes, setting the STEP line number, and storing or returning the step parameter list. Overloads that differ only in their argument lists share one letter, so code that calls them and the comments that refer to them are hard to follow and easy to get wrong. Each of these members should get a name that says what it does. Behaviour must stay exactly as it is.

In both the Ifc2x3 and Ifc4 instance classes of the centre-line profile entity, the members are distinguished only by letter and signature. a(ArrayList) fills the four attributes by position. a() nulls the references. a(String, Object) and a(String) store or fetch an inverse attribute. b(String) answers whether a name is an inverse attribute. b() returns the type names. c() returns the classes. a(int) sets the number that getStepLine prints after "#". b(ArrayList) and d() store and return the raw parameter list. "a" alone stands for five different operations. The comments make up for this with phrases like "the indices read in a(ArrayList) and the names returned by b()", which do not help a reader much.

Every one of these is declared internal sealed override, so the names come from an abstract base that many entity classes share. I cannot rename them in this file alone. The base declarations, every overriding class and every caller have to move together, or the overrides stop compiling. The other entity classes, such as the coordinate operation, material and zone instances, need the same treatment, and so do the comments that refer to the letters. One option is to keep the letters and add descriptive wrappers that forward to them. That would double the surface and leave the confusing names in place, so I am renaming outright: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, setStepParameters and getStepParameters.

The overload pairs need care. b(String) and b() were unrelated, one a predicate and one a type list, and now become hasInverse and getParameterTypes. b(ArrayList) becomes setStepParameters, not setParameterList. The latter name belongs to a(ArrayList), which writes into the typed attributes, while b(ArrayList) only stores the list. A mechanical rename of "b" with the signature ignored would tie the wrong bodies together. I will match each overload by its parameter list against the base. Visibility stays internal, and the fields such as ban, bal and bam keep their names. Only member names and comment text change.

Nothing in the method bodies changes. The Ifc2x3 variant still throws "Unknown inverse attribute: " followed by the name from both inverse accessors, and hasInverse still returns false. The Ifc4 variant still checks for "HasExternalReference" in setInverseValue, getInverseValue and hasInverse. getParameterTypes still returns "IfcProfileTypeEnum", "IfcLabel", "IfcBoundedCurve", "IfcPositiveLengthMeasure" in the same order that getStepLine writes and setParameterList reads. The comments describing that shared order must be updated with the new names so they stay accurate.

Callers elsewhere, probably the STEP reader, the cloning code and the writer, call these through the base type. Each call site needs checking so that it lands on the same operation under its new name, especially where the old call was a bare a() or b(). Because the names keep their arity differences, the compiler will catch most slips, but not one where the same argument types now point at a different method.

A test should pin behaviour, not names. After setStepLineNumber(12) on a fresh Ifc2x3 instance with all four attributes unset, getStepLine should give "#12= IFCCENTERLINEPROFILEDEF($,$,$,$);". getParameterTypes and getParameterClasses should keep their order and length. Ifc2x3 hasInverse should return false, and setInverseValue or getInverseValue with an unknown name should throw with the "Unknown inverse attribute: " message. Ifc4 hasInverse should be true for "HasExternalReference". A round trip through setStepParameters and getStepParameters should return the same list instance, and reset should leave getStepParameters returning null.